When a chart has more series than there are distinct plot symbols, choosing a symbol for a later series hangs forever once all 13 symbols are taken by earlier series. Symbol selection should always finish and return some symbol, so large charts keep rendering.

The selection loop starts from a candidate symbol (byh) and checks it against the symbols already held by earlier series. It only sets done when the candidate is unused or iSeries is zero. The existing comment already admits the flaw: when all 13 symbols are in use, the loop never sets done, so the call never returns. I could try to guarantee that a free symbol always exists, but that means capping the number of series or reworking how symbols are assigned, which is more than this fix needs.

The narrow fix is a counter that lets the loop give up after 13 tries and keep the last symbol it tried, which means a repeat. I will increment the counter only when the candidate is used; short-circuit evaluation takes care of that, so the normal path is unchanged. I will also rewrite the comment to match. A test should cover a 14th series and show that the call returns, and it should show that fewer series still get distinct symbols.